When a client subscribes to a stream name the server does not know yet and then disconnects, registering that stream later can still leave a server session for the departed client. The server should not hold a session for a client that is already gone. Stale sessions waste resources and can cause errors later on. I want a test that pins this down.

The test file already starts a real server through TestServer and connects real clients over loopback. It has no way to see which sessions the server holds, so it cannot check whether a session was made for a client that has already left. The scenario I care about has a client that connects and subscribes to a stream named "late". The subscription and the disconnect reach the server at their own pace, so I wait for the connected state, delay, dispose the client, and delay again. Only then do I call Collector.RegisterStream("late", capacity: 10, warningAtCapacity: 9). At that point the pending subscriber is probably turned into a session, and nothing should come out of it for a disconnected client.

The assertion is that the server's session dictionary is empty. To make it reachable I expose a Sessions property on TestServer that passes through _server.Sessions, typed Dictionary<SessionKey, IServerSession>. That form assumes the server exposes its sessions in that shape, which still needs a check. Waiting for the connected state needs FirstAsync().ToTask(), so I import System.Reactive.Threading.Tasks. The fixed delays are a compromise, because no signal tells me the server has processed the disconnect. I keep the existing error-log checks as they are.